When a list of more than 255 strings is saved, the one-byte count wraps around and no longer matches the number of strings written after it. The reader then misreads the rest of the file. The count and the written strings should always agree so the file stays readable.

Right now the writer casts strings.Count to a byte and writes that as the count. Then it loops over every item in strings. Past 255 entries the cast wraps, so the header says one thing and the body holds more strings. The reader trusts the byte count, so it probably stops early and reads leftover string data as the next fields. A comment says the count stays one byte to match the reader, so widening the field would mean changing the reader and the file format too. Instead I clamp the count with Math.Min against byte.MaxValue. I then iterate strings.Take(_strings_number), so exactly that many strings are written.

This drops entries past 255, which is lossy but keeps the file consistent. Take needs System.Linq in scope, which I still need to check in the usings. A test should write 256 or more strings and read them back. It should confirm the reader gets 255 strings and that the fields after them still parse correctly. A second test at exactly 255 should show nothing is lost.